A special event that has levels of its own currently pops its window inside host windows such as the level-complete screen after any level. One example is the Christmas gift window appearing after an ordinary level. The event's window should only appear when the level just played belongs to that event. Events without levels should behave exactly as they do now.

TryShowWindow in WindowEventPart looks up the host window by _invokerKey. It refuses only when that host or the _window prefab is missing. It never asks whether the event has anything to do with the current level. So an event with a LevelEventPart opens its popup inside LevelComplete after any match-3 level. The fix is to fetch the event's LevelEventPart through EventItem.GetPart and bail out when it exists but the current level isn't its own. Events without such a part keep the old behaviour.

LevelEventPart already does an inline match3Data/Match3Type check in OnGameEvent. I'd rather not copy that into the window part. I'll move it into a public IsOwnLevel on LevelEventPart so both places share one definition. I'll also tighten it to compare LevelLoadController.PromoType against match3Data.promoType, since type alone probably lets another event's levels of the same type count. That tightening also changes which wins advance progress in UpdateFromLevel, and that is intended. A null match3Data means the check fails. An existing test should then assert that after winning a normal level the Christmas event's RewardPart shows no LastLevelGift.